The built-in reports library has a review-state report for test units, but nothing that compares the review progress of a unit's parts. Reviewers want a report that splits a test unit into its own test cases and each direct sub-unit, and charts the review states per part side by side.

This file's init routine registers each built-in report's data source generator in turn: TestRun standard, TestPlan and TestContainer compare, TestUnit ReviewState, and others. A new report class sits in the Review.Evaluate namespace, but it only shows up for users once its generator is registered here. I need to import that namespace and call TestUnit_Evaluate_ReportDataSourceGenerator.Init(this), right after the ReviewState one, and before the plug-in modules implementing IReportingConnect are walked.

The generator class itself is outside this file. It probably mirrors the ReviewState generator and needs a check. The report shares ReviewReportHelper with ReviewState. CountStates returns every state with zeros included, so the per-part series line up. A test should confirm the new report appears in the registered list once. It should also check that a unit with no sub-units yields exactly one part, its own test cases.